The trade review tests need to cover three behaviours that matter to reviewers.

First, the review search should open by listing the current user's open reviews. Typing another employee into the Reviewer box and searching should then list that employee's reviews in place of the opening filter. Today the test reaches into the search applet's internals instead of using the page the way a user does.

Second, the result-code popup should offer only the allowed codes that start with what was typed.

Third, a group save with a code that isn't found exactly as typed must be refused and reported. Nothing from an earlier entry should be recorded.

The search fixture now casts the applet to SearchApplet and writes the grid's ID into its EditBoxGridName control value. It then invokes PerformSearch by hand. That is the only reason the test file imports Welririx.Search. It also means the test never exercises what a user sees on first opening the page, which is the opening filter of their own open reviews. I want the fixture to drop that cast and import. It should mark the grid's registry entry with Kind "Grid", run AppletHost.InitialLoad, and put "ALICE" in the Reviewer box.

For the Reviewer box I'll add a small helper, Reviewer. It sets s_ebReviewer through AppletHost.SetControlValue with the binding path Review.AssignedTo.EmployeeID and marks the registry entry as an EditBox. That lets a test type into the box the way the page would.

At the end of SearchRecordsOneReviewAndRefreshes, I'll type "BOB" and invoke PerformSearch. The grid keys should then be exactly 1004 and 1005. This pins down the point that a search replaces the opening filter rather than combining with it. If it still applied the user's open-review filter, Alice's reviews would leak in or Bob's would be dropped.

For the popup, TradeFilterCodePopupApplet currently lists every code the review type allows and ignores the third argument, the typed code. I'm making it trim that argument and keep only codes that start with it, ignoring case. The test types "RE" into ebReviewResult and opens OnResultCodePopup. It then expects the child's List to hold REREV and RESOLVE in that order, and selects one. Afterwards I still set the box to "RESOLVE" explicitly. The popup returns a plain value that callers write back, and this test is about the list, not that write-back path. Trimming the prefix in the popup keeps stray spaces from emptying the list.

The group case is subtler. CDRUtils.ValidateFilterCode currently trims the code before loading the ReviewResult, so " PASS" is probably treated as PASS when checked. The refusal message quotes the code as given, so what is validated and what the user is told can disagree. I'll make the check use the code as given, so a code with a leading space is simply not found. The test enters REREV and then " PASS" into ebRevResult before saving. The messages should include "do not allow result code ( PASS)", and reviews 1001 and 1002 should both have empty trimmed result codes. That shows the refused code is not recorded and the earlier REREV entry is not saved in its place. I'll then start a fresh group applet for the existing FAIL scenario, so the two cases don't share state.

Other places probably rely on the trim inside ValidateFilterCode, and I still need to check them. The popup now trims its own prefix and passes stored codes unchanged, so it stays correct.

Separately, the create-review applet looks up ebReviewActualTime on every first load. In the re-review modal that box doesn't exist, so the saved reference gets overwritten with null. It should keep the previous one. Its own test covers a "-1" time after cancelling the modal and expects the negative-time message beside the box.